The edit pages and data-access classes carry redundant casts, needless temporary variables and null checks that cannot matter, which clutter the code and draw compiler and analyzer warnings. The overtime edit page should read cleanly while still showing an empty remark box when no remark exists.

When the overtime edit page loads, it fetches the model by the GUID kept in ViewState and fills the text boxes. For the attendance remark it casts model.o_kaoqingbeizhu to object before comparing it with null. The remark is probably a string, and for a reference type that cast does nothing but add noise. If it were a non-nullable value type, boxing would make the check always true. So I drop the cast and keep the comparison. Unlike the payroll fields elsewhere, whose null checks can go, a free-text remark can really be missing, so the empty-string fallback has to stay.

The other fields, such as o_heji, o_by1 and o_by2, still call ToString directly. I leave them alone and don't change how the page behaves. I should still confirm the remark's type in the model so the comparison compiles without a warning. A test should pin down two cases on load: a record with a null remark gives an empty box, and a record with a remark shows its text unchanged.